Clearing the file cache does not actually clear it. After ClearCache is called, responses already written to disk are still returned on later lookups, so users keep getting stale cached results. Clearing should remove the cached entries so that later calls go out fresh.

Right now FileCacheService.ClearCache only calls _cacheDictionary.Clear(). The doc comment on that field already admits that nothing in this class fills it, so clearing it does nothing useful. The real cache lives as files under _cacheDirectory, and GetCachedCall probably reads them straight from disk. That is why entries survive a clear. Emptying the dictionary more carefully would not help. The files themselves have to go, so I'll enumerate _cacheDirectory for "*.xml" and delete each one. I'll keep the dictionary clear as well and update the comment so it no longer says files stay on disk.

I should still confirm that the cache files really use the .xml extension and sit at the top level, since GetFiles here is not recursive. I also need to check whether _cacheDirectory can be missing when ClearCache runs, because GetFiles would then throw. A test should write a cached call, clear the cache, and assert that GetCachedCall no longer returns it and that the directory holds no .xml files.